In the Fenletec successful-payment path, the payment transaction id is written through a redundant local alias of the result object. This makes the block harder to read and review. It should set the field directly on the result, with unchanged behaviour.

When processResult.Success is true, the block copies processResult into a new local, processPaymentResult. It then works out text from transactionId, with a fallback to paymentStatusResponse?.PaymentTransactionId, and assigns text through that alias. ProcessPaymentResult is probably a reference type, since the alias and the original are used as the same object. If so, the alias only hides that PaymentTransactionId is set on the same result as PaymentReferenceId, TipAmount, UserAsQRCode and UserEmail. I should confirm it is a class before I rely on that.

My plan is to drop the alias and assign processResult.PaymentTransactionId = text directly, next to the other property sets. I keep the text logic as it is. The comment says paymentStatusResponse is never assigned here, so that fallback always yields null. It is a separate problem that needs its own look. A test should pin down that a successful result still carries the expected PaymentTransactionId alongside the other populated fields.